Several level-state bugs carry over or misbehave between levels. A backup card held at the end of one level can still count as held in the next, so a loss there may fail to end the level. While a backup card is held, a losing state can still be scored by the win check. The backup, next and turn magic-card widgets are hidden only on one level rather than on every level that doesn't use them. Adding a key fails when none lies on the field.

RunLevel resets isCombo, countLose, winnerFlag and the undo history, but never backupCard. So a value from an earlier level survives. The undo code even works around this by trusting only deferred. Resetting backupCard to -1 at level start fixes the cause, and lets that undo comment simply say that deferred tells whether a card is parked. In the loss check, a held backup card skips ExitLevel(-1) but then falls through to the win check. With countPrizeCard == 0 and an unmet combo, that can probably count as a win. Returning false there leaves the level neither lost nor won, and taking the card back runs the check again.

The widget branch hides backupMagicCard, nextMagicCard and turnMagicCard only when CurrentLevel == 12. Other levels that fail the earlier condition keep whatever state the widgets had before. A plain else covers them all. In the key-adding routine, Dkey.FirstOrDefault().Key is null when no key is on the field, and the code goes on with it. An early return is the smallest fix and adds nothing. Tests should cover these cases. A fresh level starts with backupCard == -1 even after one ended holding a card. A losing state while holding a card neither exits nor wins. Magic widgets are hidden on levels that don't use them. Adding a key with none on the field does nothing.